The request pipeline passes header values to the document module through the per-request context items. Both sides refer to these entries with repeated string literals: "Api-Host", "Api-Host-Schema", "Access-Token", "LocalDocumentList", "User", "eId" and "browser-Agent". A single typo or case mismatch would break things silently. The module would get null for the host, or an exception when it reads the schema, with nothing pointing to the cause. I want each of these names defined once and shared by the middleware and the module. Header names, item values and behaviour must stay exactly as they are.

The middleware runs on every request. It reads the "eId" and "browser-Agent" headers and copies each one into ctx.Items under the same literal name. For paths containing "renvidexext" it puts "Fake_Access_Token" into Items["Access-Token"]. If a non-blank "Api-Host" header is present, it parses it into a Url and stores the host name and a Schema value under "Api-Host" and "Api-Host-Schema". Otherwise it requires the User, Api-Host and Access-Token headers, returning BadRequest with a reason phrase when any of them is blank. It then fills the same item keys and adds "LocalDocumentList". On the other side, DocumentModule reads Items["Api-Host"], Items["Api-Host-Schema"] and Items["LocalDocumentList"].

The trouble is that this contract lives only in matching string literals across two files. The module's own doc comments point out the risk. A missing "Api-Host" quietly yields null, and a missing or mistyped schema entry throws on the cast. A misspelt key on either side compiles cleanly and fails only at runtime, far from the typo. I want named constants on a shared Constants class: E_ID, BROWSER_AGENT, ACCESS_TOKEN, API_HOST, API_HOST_SCHEMA, USER and LOCAL_DOCUMENT_LIST. The placeholder token gets FAKE_ACCESS_TOKEN_FOR_EXTENSION. Both the middleware and DocumentModule will refer to these names.

The code suggests two options. One is separate constants for header names and item keys. The other is a typed accessor over Items. I'm choosing neither for now. Today every item key is literally the same text as the header it comes from, so one constant per name fits current behaviour. Splitting them would add names without changing anything. A typed wrapper would be a larger rework of how DocumentModule reaches request data. Constants give the compile-time check with the smallest change. I'm leaving the BadRequest reason phrases as literals, because they are messages to the client, not keys.

Every constant's value must equal the literal it replaces, including case. Header lookups through Request.Headers and the Contains checks with OrdinalIgnoreCase probably tolerate case differences. Items lookups are probably case-sensitive, though, so "Api-Host" must stay exactly that. The placeholder value must also stay "Fake_Access_Token". Other code may compare against that text, which still needs a look. While I'm here, I'm renaming the extension branch's apiHost_ to apiHost. That branch and the else-if branch are sibling blocks, so the two apiHost locals don't collide in C#.

Beyond DocumentModule, I still need to search the project for any other module or helper that reads these Items or headers by literal, such as eId, browser-Agent or Access-Token. Each of those should switch to the constants too, otherwise the protection is only partial. If the Constants class already exists, I add the members there. If not, it has to be created in the callaTix namespace so both files can reach it.

A test should send a request with User, Api-Host and Access-Token headers and check several things. Items should hold the host name, the matching Schema for an http and an https host, the token and a LocalDocumentList. DocumentModule's ApiHost, ApiHostSchema and LocalDocList should then return those same values. A second case should hit a "renvidexext" path and assert the placeholder token and the optional host parsing. Further cases should leave each required header blank and assert BadRequest with the unchanged reason phrases. Finally, eId and browser-Agent should appear in Items when sent.